On the student detail page, quickly switching between students, or getting a state change while a load is still running, can leave the page showing the wrong data. An older, slower request for student info or monitoring status can finish after a newer one and overwrite it. The loading indicator can also turn off too early. The page should always show the data for the latest request, and it should stay in the loading state until that request finishes.

Right now `LoadStudentData` sets `isLoading`, awaits `Api.GetStudentInfoAsync(StudentId)`, assigns `student`, calls `SetReports()`, and then awaits `Api.IsStudentMonitoredAsync` to set `IsMonitored`. The `finally` block always clears `isLoading` and calls `StateHasChanged`. Several calls can overlap: `HandleStateChange` starts one without awaiting it, and parameter changes probably start others. When they overlap, whichever response arrives last wins, even if it belongs to an older `StudentId`. The first call to finish also switches off the spinner while a newer load is still pending.

I'll add a `_loadVersion` counter and increment it each time a load starts. Each call captures its own version. After each await, the call checks whether it is still current and returns early if not. It only assigns `student` and `IsMonitored` when it is current, and the `finally` block only clears `isLoading` when the version still matches. I prefer this to a CancellationTokenSource because I don't know whether the Api methods accept tokens, and a counter needs no other changes. `HandleStateChange` should also await the load so exceptions don't slip past unobserved in the async void handler. A test should start two loads, let the first one resolve after the second, and check that the newer student's data stays in place and that `isLoading` stays true until the newer load completes.